When an aid-range entry in the platform paths config gives only a version, the loader should fall back to the default entry's path. Today that fallback depends on where the default entry sits, so a default listed after the range can leave the path missing.

In ParseConfig, an aid-range key such as "1-10" whose value names only the OS version is supposed to borrow the directory from the "default" entry. The wording of the problem points to an ordering dependence. The default's path probably gets picked up only if the default entry has already been read by the time the matching range is handled. When "default" comes later in the dictionary, the matched range ends up with no path, or the lookup fails. I want the result to be independent of key order: find the matching range, and if it has no path, take the default's path wherever that entry sits. I prefer this to rewriting configs so the default comes first, because a dictionary's order is not something callers should rely on.

The matching range's version must still win over the default's version, and ParseConfig should still return true. The test puts the range before the default, with aid 5 inside 1 to 10. It checks that the result is true with version "v5" and directory "base", which covers both the inheritance and the precedence rules.